In the shell class, the static disconnect handler field and every use of it are spelled with Cyrillic letters that look exactly like Latin ones. Anyone who types the name in plain Latin gets a "name does not exist" error and cannot search for it. The field should have an ordinary Latin name so it can be typed, found and reused, with no change in behaviour.

The constructor stores the host's closeConnect_in delegate in the public static field, and CloseConnect_OnMenuItemClicked calls it. The field's name contains Cyrillic "с" characters that look like Latin "c". That is why it cannot be typed or searched in the usual way, and why it can clash with a Latin look-alike. The fix is a plain rename to closeConnect, in camel case to match the parameter it is assigned from. A lower-case first letter keeps it apart from the CloseConnect delegate type and the menu handler, since C# is case sensitive. Adding a Latin alias or a wrapper would leave the hidden name in place, so the rename is the better choice. The sibling shell in the other namespace has the same field and gets the same rename. So do the look-alike names PrivacyPolicyСontent and СharacteristicsForRead/Write elsewhere.

The field is public static. Any page or data manager that calls AppShell.сloseсonnect directly probably exists and still needs a look, because it would stop compiling. The check should be a clean build and a search of the whole project for Cyrillic characters inside identifiers. A test should also confirm that the menu item still calls the delegate the host passed in.